The soundtrack manager picks music by raw scene indices: 1 means the main menu and 2 means the mission. If the build order changes, the wrong track plays. The level checks should use named scene identifiers. The fade variable is also misnamed and should say what it holds.

Right now OnLevelWasLoaded compares the loaded index against the literals 1 and 2. A comment even calls the menu check a hack. On 1 it switches to SoundTrack.MAINMENU, going through @get, and on 2 it switches to SoundTrack.NONE, both with a 2f fade. I want these checks to cast GameLevel.kMenuLevel and GameLevel.kMissionLevel to int. That way the meaning sits in one named place and the magic numbers go away. I also call ChangeMode through get without the @ prefix, since get is only a contextual keyword and the @ was probably never needed. I still need to confirm that GameLevel exists with those members and that their values match the current build indices. If they don't, the menu music silently stops playing.

In the fade-out coroutine, the variable called interval actually holds a rate per second, source.volume / time. Renaming it to fadeRate makes the existing comment read correctly. The math is unchanged. A test should load the menu scene and the mission scene and check that the soundtrack switches to MAINMENU and NONE, each fading over 2 seconds.